When a view containing the name combobox is loaded more than once, the "select combobox text" request from the package or portal data store view model gets handled several times over. It should be handled exactly once per request, however often the view loads, so the text selection stays predictable and handlers do not pile up.

Today the behavior's load path checks whether the AssociatedObject's DataContext is a PackageViewModelBase or a RegisterPortalDataStoreViewModel and attaches SelectComboboxText to that model's SelectComboboxTextEvent with +=. This runs each time the load logic fires. In WPF a control can load repeatedly, for example when a tab or page is revisited, so the same handler gets attached again against the same view model. Each raise of the event then calls SelectComboboxText several times. Unsubscribing immediately before subscribing is the simplest fix. Removing a delegate that was never added is a no-op, so the first load still works.

I considered tracking a "subscribed" flag or unsubscribing on Unloaded instead. A flag would go wrong if the DataContext were swapped, and I probably should check whether any unload handler already exists. The paired -=/+= keeps each model's handler count at one without extra state. A test should load the behavior twice on the same view model, raise the event once, and assert SelectComboboxText runs exactly once, for both view model types.